When the challan lookup is given no usable ids (null, an empty string, or only commas such as ",,"), it still builds and runs a query instead of quietly returning nothing. It should return an empty result in that case, so callers with an empty selection get no challans rather than a failure.

Right now Ids is split on commas with empty pieces dropped, and one parameter is built per id. Those parameters are probably joined into an "in (...)" list. When idList is empty, that list is probably empty too, which gives MySQL invalid SQL, so the call fails. The simplest fix is to stop as soon as idList.Length is 0 and return objList, which is probably still the empty list. Building some dummy filter instead would only hide the problem and still cost a database round trip.

While I am here, I also want to record why the query groups by IM_Id. Grouping gives one row per challan. The freight grids take one row per challan, with its header charges, so a row per line would count those charges again. Sorting stays as it is. A test should cover null, "", and ",," returning an empty list without touching the database, and "12,,15," still returning rows for ids 12 and 15.